The invoicing (Avisera) form does not work as it should. Its date-formatting calls refer to the year-month-day format under a name that, as far as I can tell, the cl_skapa date-format enum does not use, so the form probably fails to compile. Ticking or unticking CheckBox1 also does nothing to the tree. The period list, the "last invoiced from" column and the tree node texts should show dates in the year-month-day form again, and the checkbox should update the tree when it is visible, so that users can pick periods and see prior invoicing.

Avisera formats dates through cl.GörOmDatum in four places. It builds the period text for each ComboBox3 item from the start of the month. It adds the MaxförFrom date as a ListView subitem. It appends the same date to the bottom-level tree nodes (from rs2) and to the combined nodes (from rs1). Each call passes cl_skapa.Class1.Datumformat.åååå_MM_dd. As far as I can tell, the enum in cl_skapa names this format ÅrMånadsdatum, so these references probably do not resolve. I still need to open the enum and confirm the exact member name and that it gives the same year-month-day output.

The fix I want is to point all four calls at that member. I do not want to add an alias to the enum or a local wrapper that maps the old name. An alias would mean two names for one format. The other call sites I am aware of should use the enum's own name too. The comment above the period line describes the format and not the identifier, so it can stay.

The second problem is CheckBox1_CheckedChanged. Its signature is an event handler, but it has no Handles clause, so nothing connects it to the checkbox. Toggling the box never runs the branch that sets the top-level nodes when TreeView1 is visible. Adding Handles CheckBox1.CheckedChanged is the natural way to fix this in a partial form class. That only works if CheckBox1 is declared WithEvents in the designer part, which I still need to check. I also need to search for any AddHandler that already wires this method. If one exists, the handler would run twice per click, and I would keep only one of the two hookups.

The edge cases stay as they are. The IsDate guard still routes null or non-date MaxförFrom values to "Ej aviserad tidigare", both in the list and in the tree. The DBNull checks before it are unchanged. The tom value for each period is still the last day of the month, from AddMonths(1).AddDays(-1). Only the format identifier passed for the visible text changes. Since CheckedChanged also fires when code sets Checked, any programmatic change to CheckBox1 during load will now run the handler. I should confirm that nothing sets it before the tree is built. If something does, the handler's TreeView1.Visible check probably limits the effect.

A test should pin down several things. The form must build. Each ComboBox3 item must show its start date in year-month-day form, with tom on the month's last day. A valid MaxförFrom must appear in the same format in the list subitem and in both kinds of tree nodes. A missing one must show "Ej aviserad tidigare". Toggling CheckBox1 while the tree is visible must change the top-level nodes exactly once per click.